Some names in the trigger settings code say little about what they hold. The view model's string of visible trigger rows is called just "visible", and the outgoing config message is held in a variable called "mode". Both should be renamed clearly, with no change in behaviour, so the code is easier to follow.

This exercises page stores which trigger rows are visible as a comma-separated string on the view model, for example "1,2,11". VisibilityCustom reads that string, returns an empty index list when it is "", and otherwise splits it on commas. The save path builds the string, trims the trailing comma with TrimEnd, and writes it back. Both paths use ViewModel.visible. I am renaming that property to visibleTrigger so it is clear the string holds trigger rows, so this page has to use the new name in both places. I am also renaming the config-message locals from mode to msgToSend. The value returned by SendConfigMSG.Invoke is stored but never used, so I am dropping that assignment.

I am renaming rather than adding a second property alongside the old one, so that nothing can read one name while another part writes the other. The string format stays the same, so the empty-string case still yields no visible rows. The other places that read or write the old property name, including any XAML bindings, still need a look, because a missed reference would stop the page building or would make a binding fail quietly. A test should save a set of visible rows and read them back through VisibilityCustom, covering both an empty selection and a multi-row selection such as 1, 2 and 11.